The sampler never finds its G1156 entry in the PICS result. Entries arrive as "connector:part number", for example "J2102:G1156-60020". Only the connector label is checked against "G1156", so nothing matches. The whole entry whose part number starts with G1156 should be returned.

The method trims the outer quotes from PicsResult and splits it on ',' and ';'. It then splits each entry on ':' and tests SplitName[0].StartsWith("G1156"). Real entries look like "J2102:G1156-60020" or "J2104:Purge 5251". The first field is the connector label, so the check never succeeds, and the first G1156 entry is never returned. The part number sits in the field after the first colon, so the prefix test belongs on SplitName[1]. I keep the prefix match so that any G1156 variant still qualifies, and I keep returning the whole entry, label included.

An entry with no colon, such as a trailing empty string after the final ';', splits into a single field. Indexing [1] would throw there, so I guard with SplitName.Length > 1. A null PicsResult still throws, as the comment says. Leading spaces are no longer a problem, because they sit in the label field, not in the part number. The sister parser has the same bug and needs the same fix. Its comments should describe the new behaviour too. A test should pin down that the sample string returns "J2102:G1156-60020", that entries without a colon or with a trailing separator do not throw, and that only the first match comes back.